Changing who collaborates on an online VelnoDor file from the Collaborate dialog does nothing useful today. The change only travels as a re-upload of the document. Edits to the collaborator list should become subscriptions on the server, with people added subscribed and people removed unsubscribed, so sharing actually changes.

The service-provider interface is gaining a metadata-only update, UpdateFileMetadata, which takes the file's metadata and mail settings and applies the collaborator changes recorded since they were read. The collaborate flow will hand its edits to that method instead of calling UpdateFile with the document path. This VelnoDor provider already has SetSubscribers, which calls requestHandler to add and remove subscribers by space and file id. So I only need to implement the interface method. It takes GetCollaboratorsChangeList, passes the contact ids with status Added as the ones to subscribe and those with status Deleted as the ones to remove, and returns the metadata unchanged.

I ignore notificationOptions on purpose. The server notifies the subscribers itself, so sending mail from here would probably send a second notice. Collaborators whose permissions changed, and any other change states, are ignored, since subscription has no rights level. Whether an empty change list still reaches SetSubscribers cleanly needs a look. A test should check that the requestHandler gets exactly the added ids and the removed ids, and that no mail goes out.